The page constructors name the panel that UI.Page hands back differently from page to page. SecurityPage and HomePage call it `p`, and ToolsPage calls it `hdr`, even though this panel is where the page body goes and not a header. In FilesPage the sgarchive executable path is stored in a local named `be`. These short or misleading names make the pages harder to read and compare. I want every page to use one clear, consistent name for the content panel, and the executable local to say what it holds. Behaviour must stay exactly the same.

In SecurityPage, UI.Page returns a tuple. The first element becomes View, and the second is the panel that every card is added to through Children.Add. That covers the quick scan, deep scan, posture, folder scan, and result/report cards. The panel is called `p`, which tells a reader nothing. HomePage uses `p` as well, and ToolsPage calls the same thing `hdr`, which suggests a header. Someone reading one page and then another has to work out again that these are the same scrollable body. The fix is to rename the second element to `body` at every call site. I am not changing UI.Page itself, and I am not introducing a wrapper. That keeps the change purely local and leaves the returned shape alone.

In SecurityPage the rename touches the deconstruction and each `Children.Add` call for the cards. I need to make sure no other local or lambda in the constructor already uses `body`, because that would clash or shadow. I also need to catch every later use of the old name. A missed one fails to compile, which is easy to spot. A closure capturing the variable would also need the new name, and the compiler catches that too. In ToolsPage the same applies to each `hdr` in the verify, consolidate, retention, drivers and catalog sections. In HomePage it applies to the quick actions, advice, disks title, status row and disks list. FilesPage gets a matching cleanup: `be` becomes `exe` in StartPack and StartUnpack, and that includes its uses inside the pack, test and unpack argument lists.

Other pages probably destructure UI.Page the same way, and they still need a look so the name is uniform across the project. No strings, order of cards, or arguments change. Card order matters visually, so I will keep every Add in place. A test can only confirm that the pages still build and render the same cards in the same order, and that the sgarchive argument lists are unchanged.